Definition loaders for property objects are still looked up under the old "Jalnora.Genexus.Resolvers" namespace and assembly name. The resolvers now live in "Jalnora.Elderen.Resolvers", so building a loader type name from a property object such as "Oracle" points at a type and assembly that no longer match. Every place that names a resolver assembly or loader type should use the Elderen name, so that property definitions for data stores, data views and their indexes keep loading.

In this file, three methods each pull a property object from info: PropertyObject, DataViewPropertyObject or DataViewIndexPropertyObject. Each then calls PropertiesDefinition.GetDefinition with an assembly-qualified loader name. That name is formatted as "Jalnora.Genexus.Resolvers.{0}DefinitionLoader,Jalnora.Genexus.Resolvers". Since the resolvers are now named under Elderen, the string should name "Jalnora.Elderen.Resolvers" in both places: the namespace prefix and the assembly part. The fix is to swap the prefix in all three format strings and in the comment that gives the Oracle example. I'll keep the string.Format shape and the plain assembly name as they are. A sibling file appends ".{0}" to its assembly name, but that is its own pattern, and I won't carry it over here.

The rename is spread out, so a partial one would fail quietly. Literal strings also need updating: ObjectPropertyDefinition attributes with a DefinitionLoader string, the KBINFO and HELPGENSETTINGS/HELPIMPSETTINGS attributes, and the default resolvers assembly plus the PropertyResolverFactory prefix in the resolver lookup. I should also search the project for any remaining "Jalnora.Genexus.Resolvers" text, since strings are not checked at compile time. A test should resolve a definition for each of the three object kinds and check that the loader type is found under the Elderen name, rather than falling through to a null or empty definition.